The program that handles an incoming envelope acknowledgement keeps its state in variables whose names say nothing about their role. Two are counters named only by a level number, and the loop over rejection reasons uses an index with an equally opaque name. Anyone tracing why an envelope is reported as not found, or why the company id falls back to 0, has to work out what each one means. The variables should have names that state their purpose, with behaviour left exactly as it is. The related acknowledgement, rejection, rate and attachment programs should get the same cleanup.

In this procedure, AV37GXLvl46 is a short set to 0 before the cursor that looks up companies by the emitter RUC. It is set to 1 inside the loop. Afterwards a value of 0 forces AV32LecturaEmpresaID to 0. AV38GXLvl53 plays the same role for the envelope cursor P003S4. When it stays 0, the code sets AV19errorMsg to "No se encontro el sobre" and AV12error to true. AV40GXV1 is the 1-based index that walks gxTpr_Motivosrechazo from 1 up to Count inclusive, and each pass inserts one rejection reason. The logic is fine. The names are the problem: nothing in "Lvl46" or "GXV1" tells a reader that one is "company found", one is "envelope found" and one is "reason index". The existing comments have to make up the difference.

I am going to rename them to AV37EmpresaEncontrada, AV38SobreEncontrado and AV40MotivoIndice. I keep the AV prefix and numeric part so they sit consistently with the other variables in the class, such as AV32LecturaEmpresaID and AV16SobreEEId. I change every read, every write and the private field declarations, and nothing else.

An obvious alternative is to turn the two flags into bool, since they are only ever 0 or 1 and are compared with 0. I am not doing that here. It changes the declared types as well as the names, and it alters the comparisons. It also mixes a type change into what should be a pure rename, which makes it harder to confirm that behaviour is untouched. The other programs use the same short-flag pattern, so a type change would need to happen everywhere at once if it happens at all. For the same reason I leave the loop as a hand-rolled while with an int counter rather than rewriting it as a foreach. The 1-based Item access is tied to that counter, and the comment about it stays accurate.

The same cleanup applies to the sibling programs that share these patterns. The one that processes ACKs per invoice gets EmpresaEncontrada, SobreEncontrado and a DetalleIndice for its detail loop. The rejection handler gets a CFEIndice. The UI rate check gets CotizacionEncontrada, and the attachment processor gets AdjuntoEncontrado and SobreEncontrado. Where a comment mentions a variable by its old name, as the rate-check and attachment comments do, I update it too; otherwise the comment would point at something that no longer exists. I also need to check that none of the new names collides with an existing member in its class. They are all specific enough that this is unlikely, but a build will confirm it.

The edge cases to keep intact:
- The company lookup keeps the last match rather than the first.
- With no match, the company id becomes 0 instead of the caller's.
- The error path is taken only when no envelope row is read.
- An empty reason list means the loop body never runs, so the envelope ends up with no reasons once the earlier delete has cleared them.
A rename cannot change any of this, but only if every occurrence is caught. A stray old name would fail to compile rather than silently misbehave, which is reassuring.

Tests should confirm that behaviour is identical:
- An acknowledgement for an unknown RUC resolves the company id to 0.
- An acknowledgement with no matching envelope yields the "No se encontro el sobre" error.
- A rejection with several reasons stores each of them in order.
- A rejection with zero reasons stores none.
Equivalent checks for the per-invoice loop and the rejection loop in the other programs would cover the rest.